The tween code in StackHeroIcon has redundant explicit casts such as (float)0 in the DOFade and Insert calls. They clutter the animation sequences and make them harder to read. The literals should be written plainly, and the animation behaviour must not change.

Right now the fade-out tweens call CanvasGroupStack.DOFade((float)0, ...) and the scale tween is placed with Insert((float)0, ...). The other calls in the same sequence, such as DOFade(1, 0.25f), already pass a plain integer literal. An int literal converts implicitly to float, so the casts add nothing. They are probably left over from an automated conversion, and they make the sequence read as if a float had to be forced somewhere. Dropping the casts keeps the overload resolution the same, because DOFade and Insert take float parameters and 0 widens to them. I could write 0f instead, but a bare 0 matches the neighbouring DOFade(1, ...) style.

The fade-then-reposition order, the OnComplete callbacks and the durations (0.25f and 0.5f) stay as they are. No test needs new assertions. It is enough that the project compiles and that the hero icon still fades, moves and scales the same way as before. The same casts may appear in other files and are worth a look there.